The shared math helper class and its methods have opaque names such as T8ABB.M168E4F8, which callers like the army-death audio throttle use for interpolation. The aim is readable, descriptive names across all callers so the code is easier to maintain, with behaviour unchanged.

In this audio code, two values are interpolated between two bounds using a random factor in [0,1]. The first is the minimum spacing between army-death sounds, between MinTimePlay and MaxTimePlay. The second is the playback delay, between 0 and YanchiTime. Both calls go to T8ABB.M168E4F8, and the name tells a reader nothing. The helper class is being renamed to AIExtension, with methods named for what they do: Lerp, Distance, Normalize, Subtract, GetOpponentFlag. So the two calls here become AIExtension.Lerp with the same arguments in the same order.

This is a pure rename. Arguments, the draw of the random factor and the interval check against lastPlayTime all stay as they are. I keep the argument order (min, max, t) so the results match. Every other caller of T8ABB has to be updated in the same pass, or the build breaks. A quick check that Lerp returns its endpoints for t of 0 and 1 would pin down that the rename does not change behaviour.